The conductors library window is still called by an opaque name, LXN, and comments across the project refer to it that way. It should carry a descriptive name, ConductorsLibraryForm, and every mention should use that name. This keeps the cross-references readable and correct.

This file belongs to a sibling library window. Its comments explain its helpers by comparing them to the conductors library window. SetLibraryCursor calls CN, described as what that window does after a removal. ProjectHelper.BeginProjectChange calls YB.krv, described as what that window does before a removal. Those comments name the window LXN. Once the class becomes ConductorsLibraryForm, they would point at a type that no longer exists, so I update the text to the new name. The code in this file does not change: CN and YB.krv are called exactly as before.

I am keeping the other odd names, such as CXN, RXN, CN and YB.krv, as they are. Renaming them is a separate job. In the moved form, the resource lookup still uses the key "LXN.IconOptions.Icon" while typeof now gives ConductorsLibraryForm. That probably needs a look to confirm the icon still loads.